The exception a generator step throws when the workbook and the configured data fall out of sync sits in a local variable whose name, exAmigre, says nothing about its purpose. A reader has to go back to its message to understand what "throw exAmigre" means at each call site. Please give it a name that says "synchronisation problem", so the intent is clear where it is thrown. Behaviour and the user-facing message must not change.

Just before the try block, one plain Exception object is built up front with the message "Problème de synchronisation entre votre classeur et vos données paramètrées". It is thrown whenever tranSrv.Fichier_ADND, tranSrv.Fichier_ADND_HTML or FichierImportDATA_ZIP returns false. The comment above it says the generic catch wraps it and appends its message. The trouble is only the name exAmigre. It is unclear, and it does not match the message, so every "throw exAmigre" line is opaque.

I am naming it exSynchro, after the "synchronisation" in the message. That fits the French naming used elsewhere in the method, like _progression and _compteurEtapes. I considered a dedicated exception type, or building a new exception at each throw site. Either would change what the generic catch sees and would go beyond a rename. So I am leaving the single shared instance and its message alone.

The variable is local, so the work is renaming the declaration and the three throw sites: the two TranscodageSrv checks and the FichierImportDATA_ZIP check. I should still search the rest of the method for any other reference to exAmigre, in case one sits outside these spots, because a stale name would not compile. No test should need new assertions. Any existing test that checks the wrapped error message should keep passing unchanged, which confirms that both the message and the control flow are the same.